When a user cancels the add-function wizard, the module signals its steps linked to the new function stay linked. Those signals keep counting as used, so their usage counts are too high and they do not look free again. Cancelling should take back only that function's links and leave other functions' links untouched.

While the add wizard runs, each input group of the new function records consumed-signal links through the consumed-signals linker, and each linked signal's UsedTimes goes up. Cancelling drops the function but nothing undoes those links. The remove-all request, TokenFactory.RemoveAllFunctionConsumedSignalTokenRequest keyed by part number and UId, probably already exists for the delete path. What is missing is a way to clear one function's links that doesn't need the function to be in the installation, and a recount afterwards. So I add a static helper on Installation that WizardHelper can call on cancel. Before sending the removal it reads the function's current links through ProcessConsumedSignalsByFunctionToken, since after removal I can't learn which signals were touched. That result may be null, so I fall back to an empty list. Then, for each linked signal found in the installation, I call RefreshUsedTimes and Update.

A signal shared with another function must drop by exactly one, not to zero, and the other function's link must survive. The test covers this: two functions share a push input and the cancelled one also takes a second input. After cleanup the cancelled function's input groups have no links, the other function keeps its one link, the push is at one, and the second input is at zero. The call from the wizard's cancel path still has to be wired up in WizardHelper.